The scan tests are empty stubs. TestScanFile, TestScanDir, TestScanHost, TestScanRegKey and TestScanRegValue pass without checking anything, and a second fixture carries the same empty stubs again. Both fixtures point the install directory at a hard-coded "c:\unit testing" folder, which does not exist on a clean machine or under Mono. The version tests only check that the id and date are not blank.

I want tests that check each kind of object the validator handles, including running processes, both when the object is present and when it is absent. I also want one test that runs a whole scan, from Start Scan to the Scan Results panel, including the ignore list. Each fixture should create the data it needs, and the version tests should check exact values.

Today ScanTests sets AppSettings.InstallDir to a fixed Windows path and builds one DatabaseLoader. Its SetUp and TearDown are empty, and every scan test has an empty body. The second fixture does the same setup and repeats the empty scan tests. Its version checks join two comparisons with And, which does not short-circuit, so GetVersionId is called twice. In VB a Nothing string compares equal to "", so the check amounts to "not blank" and says nothing about the real value. The tests therefore cannot catch a regression in ObjectValidator or in the scan flow.

The fixtures should own their data. I'll create a fresh install folder and write definitions into it at AppSetting20 with four entries: a present file, an absent file, a present registry key, and a file that will be on the ignore list. I write the definitions before constructing DatabaseLoader, because the loader reads them when it is built. The version fixture gets a definitions file with only the version tag, so it can assert "5" and "December 01, 2026" exactly. It also needs AppTraceSwitch set, probably because the loader traces through it and the switch would otherwise be Nothing without StartProgram. The duplicate stubs in that fixture go away.

For the per-type tests I'll add a small Detects helper. It builds a spy object whose id is the next free Detections count, calls insertDisplay, and reports whether Detections grew. Each test then makes the object, asserts it is detected, and asserts a missing one is not. For files I also check that the stored value was expanded for removal. The comparisons swap backslashes for slashes, and so does the hosts path taken from AppSetting18, so the tests run under Mono as well. The hosts test includes a commented-out line, which must not count as a detection. The registry tests work under HKEY_CURRENT_USER\Software\ScanTests, and TearDown deletes that tree without throwing if it is missing.

The absent-key case exposes a real fault. ObjectValidator checks AppSetting04 with Registry.GetValue(path, "", "") IsNot Nothing. Mono's GetValue gives back the default value for a missing key, so an absent key reads as present. The validator needs its own key-exists check that opens the subkey under the named hive, and returns false for a hive it does not recognise.

SetUp has to provide what insertDisplay expects. TestData.StartProgram now builds Detections before the form, shows the main window so its Load builds the panels, and creates the ignore list. The Detected labels start at "0", as a scan's Init would set them, probably because insertDisplay increments them by parsing their text. A StopProgram in TearDown requests that workers stop and disposes the form. The process test also pins one rule: a running process whose id is Nothing is scanned but not added to Detections, so the count stays at 1.

The scan-job test drives lblScan_Click and waits with a PumpUntil that runs DoEvents for up to 20 seconds, until ScanQueues.AllWorkersDone and the results list has items. It then checks the outcome:
- Detections holds exactly two entries, ids 1 and 3.
- The results panel and the scan panel each list two entries.
- RegistryKeysDetectedLabel shows "1".
- FilesScannedLabel starts with "3", since three file entries are scanned, including the ignored one.